While an SD card is being formatted, the drive selector in the SD manager stays usable. The user can pick another card mid-format. The refresh and automatic setup that follow the format then act on a drive other than the one that was formatted. The selection should stay fixed until formatting finishes or is cancelled.

Today ButtonFormatSdCard_OnClick disables ButtonFormatSdCard, turns on FormatSpinner and passes _currentDriveInfo to _fat32FormatService.FormatDrive. ComboBoxSdCards stays enabled the whole time. When the formatter reports back through HandleFormattingDone, the code calls RefreshDriveInfo and ExecuteInitialSdCardSetup. Both probably work from whatever drive is current at that moment. If the user changed the combo box in the meantime, setup runs against a card that was never formatted. That is the core problem.

The simplest fix follows the pattern the button already uses. I disable ComboBoxSdCards on click and re-enable it in both the done and cancelled handlers, next to the button. I could instead snapshot the drive info and pass it through to the callbacks. That would still leave the user able to move the visible selection under a running format, which is confusing, so I lock the control instead.

One thing needs checking: nothing else, such as a drive-arrival handler, should re-enable or repopulate the combo box during a format. A test should confirm that the combo box is disabled after the click and enabled again after both the done path and the cancel path.